The local variables in SaveToEds carry misleading or misspelled names: "enpoint", "bind", and "testStr" for what is really the list of events being posted. The variables should be renamed so the method reads clearly to the next maintainer. Behaviour must stay exactly the same.

SaveToEds builds an EndpointAddress from edsUrl and a BasicHttpBinding whose MaxReceivedMessageSize is 1073741824. It creates an EDSPortClient from the two, wraps the commit text in a StringList, and calls PostEventsInternal on edsChannelName with a DelayTime of 10. The names hurt readability. "enpoint" is a typo. "bind" reads like a verb. "testStr" suggests leftover test scaffolding, when it is really the payload of events sent on the channel. I plan to rename them to endpoint, binding and events. No other identifiers are involved.

This is a pure rename inside one private static method, so no callers or other files need to change. The comments about the 1 GiB limit and the single-event posting still hold. The try/catch and client.Close() stay as they are. There is no logic to pin down with a new test. Any existing tests of the hook should pass unchanged, and a successful build confirms every use was renamed.